Several methods in the tree controller use locals named `obb`, `tmp` and `val` that say nothing about what they hold. The name `tmp` even means different things in different methods: a random roll in one, an array of colour offsets in another. This makes the rotation and spawning logic harder to read and review than it should be. I want these locals renamed to say what they represent, in line with the same tidying in the neighbouring classes. Nothing about how the tree rotates or how pieces spawn should change.

Today `RotateToStone` copies `rotDegree` into a local called `obb`. When `frontStone` is 0 and `rotDegree` is at least 324, it shifts that copy down by 360. It then computes `currentDrag` as `(frontStone * 72 - obb) * 3f * DeltaTime`, clamps the step to ±8 degrees and rotates `TreeModel`. The local is just the tree's current angle, normalised so it can be compared with the target. `obb` gives no hint of that, so I'll call it `angle`.

The spawn-type chooser draws `UnityEngine.Random.value` into `tmp`. It compares that against `MULTSPAWN_DOUBLE_SPLIT` for the double case, and against `MULTSPAWN_TRIPLE_SPLIT2` and then `MULTSPAWN_TRIPLE_SPLIT1` for the triple case. The value is a single uniform roll that picks a branch, so `roll` fits. `Handle_Spawn` also declares a `tmp`, but there it is an `int[3]` filled with `Random.Range(-2, 3)` offsets. Those offsets shift the lookup into `CombinationTable` for each of the three tap-to-change pieces and are passed on to `SetupPiece`. Having one name mean a float roll in one method and an array of offsets in the next is the real readability problem, so this one becomes `offsets`. `val` in the single-spawn branch is a spawn-point index from `Random.Range(0, 3)`, used both for `SpawnPoints[...]` and for `HandleUnforseen`. I'll call it `point`.

I considered going further: pulling the ±360 normalisation into a helper, or giving the `CombinationTable` index arithmetic named pieces. The comments in place already explain the 324 threshold and the index bounds, though. Restructuring would make it much harder to confirm that behaviour is unchanged. A plain rename keeps every expression the same, so reviewing it is just checking identifiers.

The main risk is a missed reference. The double-spawn branch and other parts of `Handle_Spawn` that I'm not editing may also use `tmp` or `val`. Since the old declarations disappear, any leftover use will fail to compile rather than quietly bind to something else, which is reassuring. The opposite hazard is shadowing. If `Tree_SC` or `State_Controller` already has a field or property named `angle`, `roll`, `offsets` or `point`, the new local would hide it inside these methods. I still need to check that, and pick different names if there's a clash. I also need to keep the `frontStone == 0 && rotDegree >= 324f` condition and the clamp limits exactly as they are.

The same kind of tidying goes into the neighbouring classes at the same time. The bonus-level entry in the tree state machine has a vague `byte num`. The input code has `v2` for what is a frame count and a static `dic` that tracks claimed touch IDs. The achievements view has `list`, which is really an enum-index lookup. A couple of redundant casts on already-typed expressions can go too. None of this touches the tree controller's public surface, so callers need no changes.

Because nothing should change at runtime, a test should pin the existing behaviour rather than anything new. With a fixed delta time, `RotateToStone` should produce the same `currentDrag` and the same clamped step before and after the rename, both for a stone-0 target just below 360 and for an ordinary target. With a seeded `UnityEngine.Random`, the spawn-type chooser and `Handle_Spawn` should pick the same spawn types, spawn points and combination indices before and after the rename. Beyond that, a clean compile is the main check.